The AutoScroll plugin's configuration panel saves its numeric settings through focus-loss handlers whose names still say "TextBox", although the controls they serve are NumericUpDown controls. Anyone reading or searching the code is led to look for text boxes that do not exist. The naming should match the controls actually used for the first-key duration, long-click duration, interval and number-of-scroll-lines settings. What the panel saves, when it saves, and under which configuration keys must stay exactly as it is now.

In the setup code, the panel wires the LostFocus event of four NumericUpDown controls to private handlers: FirstKeyDurationNumericUpDown, durationLongClickNumericUpDown, intervalNumericUpDown and numberOfScrollInZoneNumericUpDown. Each handler casts the sender to NumericUpDown, truncates its Value to int and writes it into the proxy's Config.User under "FirstKeyDuration", "DurationLongClick", "AutoScrollInterval" and "NbrScrollLigne". The handlers, though, are named FirstKeyDurationTextBox_LostFocus, durationLongClickTextBox_LostFocus, intervalTextBox_LostFocus and numberOfScrollInZoneTextBox_LostFocus. The two combo box handlers beside them are already named after their controls, so only these four are wrong.

The likely cause is that these settings were once edited through text boxes. The controls are NumericUpDown and the handler bodies cast to NumericUpDown, but the method names still say TextBox. The code works, but the names point at the wrong kind of control.

The fix is to rename each of the four handlers so it carries its control's name, following the control-name-plus-event pattern the combo box handlers already use. Each subscription is updated in the same place. I considered shorter names tied to the setting, such as the config key, but that would break the pattern the rest of the class uses. I also considered one shared handler that picks the key from the sender, but that changes structure, not just names. The handler bodies stay byte-for-byte the same: same cast, same int truncation, same keys.

These are private methods wired up in this file, so the subscriptions here are probably their only callers. A designer file or a partial class could still name the old handlers, and that needs a check before building. The comments stay as they are. One notes that the decimal is truncated to int when stored. The other notes that a value typed but never followed by a focus change is not written. That second behaviour is a real gap in saving, and it deserves its own look, but renaming does not change it either way.

Behaviour does not change, so the main check is that the project compiles and that each control is still wired to its own handler, not a swapped one. A useful test drives each NumericUpDown to a value with a fractional part, fires LostFocus, and asserts that the matching Config.User key holds the truncated int. That pins down both the control-to-key mapping and the truncation, so a mix-up during the rename would show.